The FenvorixClient tests keep their own copy of the loop that pumps the client and the server's end until a condition holds, with a 5-second timeout. That copy duplicates the OnlineGame rig's loop, so the two can drift apart. Both should share one pumping routine.

Right now PumpUntil in this test class builds its own Stopwatch loop. While the condition is false, it asserts that fewer than 5000 ms have passed ("timed out"). It then calls Client.Update(0) and Server.conn.ProcessReceivedPacket() and sleeps 2 ms. The OnlineGame rig's instance PumpUntil has the same body, so any fix to timeout or ordering has to be made twice. I'll move that loop into a static ClientRig.Pump(GameClient, NetConnection, Func<bool>) and leave the instance PumpUntil delegating to it. This file's PumpUntil becomes a one-line call that passes Client and Server.conn. The System.Diagnostics using is then unused here and can go.

The static version lets the server end be null and skips ProcessReceivedPacket in that case. Callers with no server side can then reuse it, probably some of the files not yet looked at. Here Server.conn is always passed, so behaviour should be unchanged. A test should confirm that the existing client tests still complete, and that a false condition still fails with "timed out".